The forms reach the usage-log and undo sink via `ExcelBridge.DebugLogSink`. Every other Excel service, such as `ExcelApp`, `Entries` and `Keywords`, is reached through `ExcelTools.ExcelHelper`. This form's two formula-insert handlers should reach the sink through that same helper, as the rest of the toolbox is meant to. The goal is one consistent access point, so the separate bridge path can be retired.

Both formula-insert handlers in `ExcelToolboxForm9` take the active cell from `ExcelTools.ExcelHelper.ExcelApp`. Each one clears the cell with `清除宏格式`, writes `cell.Formula`, and then logs usage through `LogUsage` with resource string 283384. Both the clear and the log go through `ExcelBridge.DebugLogSink`. That means the form talks to two different front doors for what is really one Excel context. The same split appears across the other forms, such as `ExcelToolboxForm17`, `ToolboxForm13`, `ToolboxForm24`, `ToolboxForm26`, `DBHZ`, `ConditionFilterForm` and `ExcelToolboxForm11`. All of them are moving to `ExcelTools.ExcelHelper.DebugLogSink` together.

I only change the qualifier. The call order stays as it is: clear first, then set the formula, then log only after the write succeeds. The comment depends on that order. The method names and arguments also stay the same, so behaviour should not change. I still need to confirm that `ExcelHelper` exposes `DebugLogSink` with `清除宏格式` and `LogUsage` under the same signatures. I also need to search for any remaining `ExcelBridge.DebugLogSink` references before removing the bridge. A test should pin down that inserting a formula clears the cell, writes the formula, and records one usage entry. It should also check that an early `Exit Sub` path logs nothing.